The same decimal-as-exact-text conversion is written separately in the provider and coverage plan EF configurations: one inline lambda, one private converter. Amounts should share one definition, so a stored 10 reads back as 10 everywhere and unchanged values are not logged as changed.

Today ProviderConfiguration builds its own inline HasConversion with ToString and decimal.Parse under InvariantCulture for its amount properties, and CoveragePlanConfiguration keeps a private static ExactText converter that does the same thing for its limits and for Percentage and CoveragePercentage in the JSON price lists. Both exist for one reason: SQLite's default text for a decimal adds ".0", so 10 comes back as 10.0, and the managers' UpdateAsync compares ToString() values and would log an untouched amount as changed. If the two copies drift, one entity quietly regains that bug.

I'll put one internal static ValueConverter<decimal, string> on MasterdataDbContext, named ExactDecimalText, and keep the explanation of why it exists on it. Both configurations already live in that namespace and assembly, so making it internal is enough. Then each configuration points at it, drops its own copy and the using lines it no longer needs, and keeps only a short comment. A test should save an entity with a whole amount such as 10, load it back, run UpdateAsync without changes, and confirm nothing is logged as changed for either entity.